The task record form's general page is still named TaskEditForm2, a leftover numbered name that says nothing about what the page is. Several other pages carry similar placeholder names. The page should get a descriptive name that fits the "…Page" convention its sibling pages on the form already follow, such as TaskSchedulePage and ContactsPage. Everything, the tests included, should keep working after the rename.

TaskRecordForm holds its general tab in the field taskBasicsTemplate, typed as TaskEditForm2, next to ContactsPage, TaskSchedulePage and ExpenseEditForm. I am renaming the class to TaskGeneralPage, which matches ProjectGeneralPage. The class declaration and its constructor change. The field type and its construction in the designer setup change too. The field itself stays taskBasicsTemplate. Renaming it would break every test that reaches it by name through Field<T>, so I keep the string lookups as they are and only change the generic type argument.

The tests then need to follow. This test file reads txtName through Field<TaskGeneralPage>(form, "taskBasicsTemplate"). The reminder test and the close/cancel test use the same pattern. The page-listing tests compare against type-name strings, so "TaskEditForm2" has to become "TaskGeneralPage" there. The other placeholder pages listed in those tests (ProjectDetailForm2, ContactDetailForm2, ContactGridForm2, TaskEditForm3, ResultAreaDetailForm2) are renamed the same way. A test should pin down that the page still resolves under its field name and shows the task's name text.